The dynamic send helpers have picked up some noise. In several places they spell out fully qualified type names even though the short names already resolve through the file's usings. Some exception and trace messages wrap constant strings in string.Format with no arguments. The test listeners set HTTP status codes as bare numbers. None of this changes behaviour, but it makes the code harder to read and invites analyzer warnings. I want the code tidied so types use their short names, literal messages are passed directly, and status codes are written as named values. Runtime behaviour and message text must stay exactly the same.

At present the message helper's ToString builds its output with a fully qualified System.IO.StringWriter. GetNamespaces does the same with System.IO.StringReader. The envelope and addressing detection code assigns System.ServiceModel.EnvelopeVersion.Soap11, Soap12 and None. It also assigns System.ServiceModel.Channels.AddressingVersion.WSAddressing10, WSAddressingAugust2004 and None. The local declarations right above those assignments already use the short EnvelopeVersion and AddressingVersion names, and XmlTextWriter, XmlReader and MessageBuffer appear unqualified. So the namespaces are probably already imported, and the long forms are just inconsistent. I still need to confirm that System.IO is imported in this file before I drop that prefix.

The exception messages "File doesn't exist", "Not supported binding for metadata exchange" and "Cannot read metadaset" go through string.Format with no format arguments. None of them contains a brace, so Format returns the text unchanged. Passing the literal directly gives the same message, skips a pointless call and removes the analyzer hint. I am keeping "metadaset" spelled as it is. The task is to leave messages alone, and something may match on that text. The converter's "Convert: value is null" trace call has the same pattern and gets the same fix.

In the two test HTTP listeners, StatusCode is set to 202 (in LoopbackService on the no-reply path, in Program unconditionally). I prefer (int)HttpStatusCode.Accepted to a magic number. It reads as intent and has the same value. HttpStatusCode lives in System.Net, and HttpListener is also in System.Net, so that using is most likely present already. I should still check each file compiles. I considered leaving the literal with a comment, but the enum is the idiomatic choice.

The main edge case is name ambiguity. If some other EnvelopeVersion, AddressingVersion, StringWriter or StringReader is visible here, for example through a namespace inside WelvaLix, the short names could bind to the wrong type or fail to compile. The existing unqualified declarations of the two version types suggest that is not happening. The build will catch it if it is.

No new tests are needed, but the existing ones should keep passing unchanged. In particular, the tests that post to the loopback listeners must still see 202 Accepted. Envelope and addressing detection should still map each known namespace URI to the same version objects. The thrown exceptions should carry exactly the same message strings as before.